The `TypeLibType` attribute on the `_DBITiffEvents` COM event interface carries an explicit `(short)` cast on its 0x1000 value. The cast is noise. The attribute should read as plainly as the other COM declarations, while the interop metadata and COM behaviour stay exactly the same.

Right now `_DBITiffEvents` is declared with `TypeLibType((short) 0x1000)` alongside `ComImport`, its `Guid` and `InterfaceIsIDispatch`. The cast does nothing. 0x1000 is a constant that fits in a short, so the compiler converts it implicitly. I drop the cast and keep the literal. The value stays 0x1000, and the other attribute arguments stay as they are.

I need to be sure the overload choice doesn't shift. `TypeLibTypeAttribute` has a short constructor and a `TypeLibTypeFlags` constructor. An int literal other than 0 never converts implicitly to an enum, so the short overload is still the only match, and the emitted custom attribute blob should be identical. I could write `TypeLibTypeFlags.FDispatchable` instead, which is the same 0x1000. That would bind to the enum constructor and change the recorded signature, so I'm not doing it. A check should confirm that reflection on the interface still reports a `TypeLibTypeAttribute` value of 0x1000 and that events still sink.